When Android tears down and recreates the human status screen, for example on rotation or after the process is reclaimed, the fragment cannot be rebuilt and the app crashes or loses whose status is shown. The fragment should survive recreation and come back showing the same user.

Today HumanStatusViewFragment has only a constructor that takes a User and stores it in owner. Android recreates fragments by reflection through a public parameterless constructor, so restoring from saved state probably fails with an instantiation error. Even with such a constructor, owner would be null afterward, and the rest of the fragment, such as OnResume filling txtBgDetail and txtBpDetail, depends on it. So I need an empty constructor, plus a way to get the owner back.

A User object cannot easily go into a Bundle, but the user's Hid can. I'll save owner.Hid in OnSaveInstanceState and, in OnCreate when savedInstanceState is non-null, look the user up again with ApplicationCore.instance.userWithHID. This happens before base.OnCreate, so owner is set before later lifecycle calls. One edge case is userWithHID finding nothing after process death if users are not reloaded yet; that still needs a look. A test should rotate the screen and check that the same user's details are still shown.